Invoice factoring records have no test showing that an advance behaves like a short-term loan. Setting an advance in one period should bring that cash in as receipts and show it as an owed balance, and the next period should repay it back to zero. Without this, a regression in the cash flow forecast could slip through unnoticed.

The forecast tests cover wages and PAYE, but nothing exercises a financing record under the factoring section. An advance is entered as a negative owed balance through AdvanceBalance, and I expect the model to treat it like a loan drawn in one period and repaid in the next. I'll build a new forecast, add a "Factor" record of NodeType.FinancingRecord to the FactoringSection, and set AdvanceBalance in period 0 to -1000 via SetValueFromDisplay. The sign convention matters, so I'll note it in a comment.

The test should pin four facts. GrossReceipts in period 0 is 1000, so the cash arrives. LoanBalance at period 0 is -1000, so the debt is recorded. LoanCashOut in period 1 is -1000, so the repayment leaves. LoanBalance at period 1 is back to 0. Asserting both the balance and the cash flows catches an error on either side. Elsewhere, the CalculatedCreditInterestPerPeriodNode node type reference is being renamed to CalculatedCreditInterestPerPeriod, and that rename has to be in place for the model to build.